The download setup in `Initialize` is harder to read than it needs to be. The `Uri` built from `_url` has the unclear name `uuri`, and the proxy assignment carries a cast that looks unnecessary. Other classes are getting the same naming cleanup. The wanted outcome is clearer code with exactly the same download and proxy behaviour.

Right now `Initialize` builds a `Uri` from `_url`, names it `uuri`, and later passes it to `client.DownloadFileAsync` together with `localFilePath`. I'll rename it to `uri` at the declaration and at that call. I still need to search the whole method for any other use of `uuri` that a partial rename would break. The client also sets `client.Proxy = (IWebProxy)downloadManager.GetProxy()`. The explicit cast only adds noise if `GetProxy` is already declared to return `IWebProxy`, or a type that converts to it implicitly. Before I drop the cast I have to check that declared return type. If it returns `object`, removing the cast would stop the code compiling. In that case the better fix is a properly typed `GetProxy`, but that is a larger change than this cleanup.

Nothing else should change. The text branch, the progress and completion handlers, and the "404 - Not found." logging all stay as they are. A test cannot easily see a rename, so the check is a clean build plus a run showing that a file download still starts through the configured proxy and still reaches `DownloadFileCallback`.